The one-day leaderboard list on GCManager has a name that does not match what the rest of the code calls it. The UI tab is "TODAY" and the leaderboard field is todayList, but the manager calls it something else. The names should line up so the daily board is easy to follow end to end.

GCManager keeps the one-day high scores, fetched by LeaderDayCall from the days=1 URL, in a static list called dailyList. GCLeaderBoard copies that list into its own todayList, and the UI tab is labelled "TODAY". Meanwhile the image-load case that fills it is named LeaderMonthlyImages, and the leaderboard checks LeaderType.Monthly. Having three different names for one board makes the code hard to read. A straight rename of the static field to todayList is the least invasive fix. Renaming the enum cases would reach further, so I'm leaving those for now, although they still deserve a look.

Every reference has to move together, since this is a public static field. That means the declaration, the Start-time and reset initialisers, LeaderDayCall's clear, add and wwwList sizing, the loadImage call, GCLeaderBoard's SetLeaderList, and the GameChanger test that waits for two entries on the TODAY board. Other callers probably need a search too. The test should keep asserting that tapping TODAY fills the list with both submitted scores and draws "bob".